The command-line host that drives the game can click, press, release, type and tap, but it cannot drag a widget or act as a gamepad. Tests therefore poke the move stick's position field directly instead of dragging it. Its `quit` also just stops the loop, so the game never hears the app ending the way it does on a phone. That means the quit save and offline progress cannot be exercised end to end. I want drags, a plugged-in or unplugged gamepad, button presses and stick tilts as host commands, and `quit` should behave like the app ending on a phone.

Today the command switch handles click, press, release, type, tap, ui and quit. Quit sets EngineLoop.QuitRequested, which ends the loop without the game getting a pause or quit notice, so nothing saves. Tests work around the missing inputs. The move-stick test writes UIJoystick.position directly, and the offline-progress test fakes a pause and resume and rewrites the save date. I'd rather each input go through the path a real device uses. A drag should arrive as NGUI's OnDrag message carrying a pixel delta, and UIJoystick needs to handle that message, clamping to its rim. Gamepad input should go through Input: joystickNames for plugging one in, the "joystick button N" key for a button, and the X and Y axes for the stick.

For drag I follow the same pattern as the other widget commands. If there is no active widget, the command returns the "no active ..." message. The delta is the rest of the line split on spaces, and it defaults to "0 0". `pad` takes whatever follows the word as the name. With no name it becomes an empty string, which I use to mean an empty slot, i.e. the pad is unplugged. `button` holds the key for one frame and then releases it, so edge-triggered checks can see it. `tilt` just sets both axes, and 0 0 returns the stick to centre. Quit calls EngineLoop.ApplicationQuit, which probably sends pause and then quit so the game saves before the program ends. That needs a look to confirm. The help text and Program's summary have to list the new commands.

Tests should drag Joystick_move by 40 0 and check that the leader runs along +x. They should also quit mid-play, restart with the clock shifted, and check that the offline payout is capped at the best stage.